Two UIDocumentManager bugs need fixing. Calling Show on a panel that is fading out leaves it hidden once the fade finishes, when it should stay visible. HideAll stops, or fails, as soon as it reaches a disabled document, so the documents after it stay on screen. Both should behave predictably.

Show looks up the root, sets display to Flex and opacity to 1, and ignores activeFades. A FadeOut coroutine that is already running keeps stepping and then sets the panel to None, so the Show is silently undone. The comment in HideAll already says that Show and Hide do not cancel fades. I'll have Show remove the document's entry from activeFades and stop that coroutine, then reword the HideAll comment so only Hide is named as not cancelling. Hide keeps its current behaviour.

HideAll reads doc.rootVisualElement with no null check. A disabled document has no root, so the loop probably throws partway through and leaves the later panels visible. Show already returns early when the root is null, so HideAll should skip that document with continue. The tests should pin down two cases: fade Loss out, call Show mid-fade, run past the fade's length, and expect Flex with opacity 1. Then disable Alert, call HideAll, and expect Loss to be hidden.